Two menu items have no click handling today: "Registro Inicial" (1-2-3) under employee registration, which is hidden in the menu, and the eSocial "Carga da Empresa" item, which sits outside the menus. Clicking them does nothing. Each should respect the same access rights as the other menu entries and do something sensible. The eSocial item should send the company event the same way the eSocial screen's company button does.

Menu_Cadastro_Funcionarios_RegistroInicial and Menu_Eventuais_Esocial_Gravacao_CargaInicial exist on the form, but nothing handles their Click. Other items here follow a pattern: they call Menus_Liberado with a rights key, the menu code and a title, then run the routine. For 1-2-3 "Registro Inicial", I don't find any screen or routine that does an initial registration apart from the inclusion (1-2-1). So I only check rights under CAD_FUNCIONARIO_REGISTRO_INICIAL and show message "0999" through MSGBOX_ROTINA. I don't want to invent a workflow. Routing it to the inclusion screen is another option, but that could be misleading if the rights differ.

For "Carga da Empresa", Frm300's cmdeSocial_1000 already sends the company event, layout 0. I copy that path: set eSocial_Layout1 = 0 and reset ELmLinhas to 0, call SR_eS_Gravacao.Gravacao_eSocial_XML_NAO_Periodicos, then Load_Frm200. Before the rights check I guard Flag(2) = 0 with message "1998", which I take to mean no company is loaded. I should confirm that meaning against the Frm300 path, and also check that resetting only these two globals is enough. A test should pin down three things. A user without EVENTOS_ESOCIAL_EMPRESA rights gets no generation. With Flag(2) at 0, "1998" appears and nothing is generated. Otherwise the layout-0 output matches what cmdeSocial_1000 produces.